Deleting from the playlist misbehaves. With several rows selected, it removes the focused row instead of each selected one, and it can fail partway through. A track that has been deleted also still counts as already in the list, so adding it again is refused. Deleting should remove exactly the selected rows and update the count, and a deleted track should be addable again without any message.

Right now the delete handler loops directly over lv_MusicList.Items and removes rows while it iterates. Each time it finds a selected item, it removes the row at the index of FocusedItem rather than the item it is looking at, so a multi-selection deletes the wrong rows or throws. It never touches musicList either, so the duplicate check keeps rejecting the removed track. I'll loop over a copy of the items and remove each selected item at its own index. Before removing it, I'll also take the row's link out of musicList. The key has to be built the way add and import build it, from the text after the last '/' when the link contains "http". Loading currently keys by the whole link, so I'll make it use the same tail; otherwise a track loaded from file and then deleted could never be matched.

The delete test should pin this down. It searches, adds the found song as a fourth row, then selects rows 0 and 3, which are not adjacent and include the new track. After deleting, it expects 稻香 and 小情歌 to remain and the title to read 播放列表(2). Adding the song again should append it, and the captured messages should stay empty, which probably means no duplicate warning appeared. In the playback test I'll also fire a double-click on the list and wait for a third queued link. Then I'll assert the whole sequence, Link("稻香"), Link("晴天"), Link("稻香"), after PlaysNow.